Comparing a module's type between the student's database and the reference database is unreliable: the student's module is consulted only after its database has been closed. A student database that fails to open also leaves a hidden Access instance running. Module checks should give correct results, and failed opens should leave no Access process behind.

In the module-type check, I take `testObj.Modules[para1]` from the student's database and keep the `Module` reference. Then I call `CloseCurrentDatabase` and open the reference database in the same `ApplicationClass`. Only after that do I read `moduleTestObj.Type`. That COM object belongs to a database that is no longer open, so reading it probably throws or returns something meaningless. The fix is to read the `AcModuleType` while the student's database is still current, keep only that value, and compare it with the reference module's `Type`. I prefer this to holding two Access instances open at once, which would double the cost of every check.

In the method that walks `CurrentProject.AllModules`, a bad or missing student path makes `OpenCurrentDatabase` throw. The freshly created hidden instance is then never quit. The process sweeps elsewhere are being narrowed to hidden processes so they stop killing a user's visible Access, and they may still need a look as a backstop. Either way, I would rather not leave the leak to them. I catch the failure, quit with `acQuitSaveAll`, and rethrow so callers still see the error.

Tests should pin down two things. Matching module types compare as equal. An unopenable path rethrows and leaves no hidden msaccess process behind.